The best-practice rule for spaces in deployed paths misses some cases. Today it reports template and root files only when the folder part of the deployed path contains a space, so a file such as 'Layouts\MyApp\a b.aspx' passes silently even though its deployed path still has a space in it. The rule should flag any template or root file whose full deployed path, folder or file name, contains a space. It should still raise one notification per offending file, pointed at the file's Location.

Both loops in the rule build a deployed path from each file's Location. Template files get a "\TEMPLATE\" prefix and root files get a single leading backslash. Each loop then calls Path.GetDirectoryName on that path and checks whether the result contains a space. Because GetDirectoryName drops the last segment, a space that appears only in the file name is never seen. That is why 'Layouts\My App\a.aspx' is reported while 'Layouts\MyApp\a b.aspx' is not. The gap comes entirely from stripping the file name before the check.

The fix is to run the Contains(" ") test on the whole built path in both loops. The message and Notify calls stay as they are. They already format the full path and point at t.Location or r.Location, so the wording of the notification does not need to change. Once GetDirectoryName is gone, nothing else in the file uses System.IO, so I can drop that using. The file header and the inline comments describe the folder-only check, so they need rewording to say the whole path is tested. I can't see a reason to keep the folder-only test next to the new one, since a path-wide test already covers every folder case.

Tests should pin down four cases. A template file with a space only in the folder is reported. A template file with a space only in the file name is now reported. A root file with a space in its name alone is reported. A path with no spaces raises nothing. Tests should also check that each offending file yields exactly one notification. Suppression through GetSuppressMessageInfo should still apply, and expected outputs in any existing tests that relied on the folder-only behaviour probably need a look.